The host's "send" command can only pass a string argument, or nothing, to a message handler. Scenes such as the path view take positions through a handler that expects a Vector3, so a script cannot push a node at given coordinates. "send Path PushNode 10 0 5" should deliver the point (10, 0, 5).

Right now "send" finds the object with FindAny and calls SendMessage with the words after the method name joined by spaces, or null when there are none. A handler declared to take a Vector3, like the path view's node push, receives a string, so scripted tests cannot place nodes. I want exactly three numeric arguments to become a Vector3, and everything else to keep the current string behaviour.

I will check that the line has exactly six words and that all three trailing words parse as floats with the invariant culture, using TryParse so a non-numeric word falls back to the string. Parsing with a fixed culture matches what F already does. The Vector3 has to be boxed to object so the conditional expression has a single type. One edge case stays open: a string handler that gets three numbers will now receive a Vector3. A test should push two positions, then check that node "2" sits at (10, 0, 5) and that an edge mesh joins the two nodes.